The checkout class does not build. Its partial files disagree on what a sales line's business-transaction type is called: some say Artikel, some Normal, some Artikelverkauf. Several calls into the receipt service also use parameter or method names that the service apparently no longer offers. All parts should use the one name for ordinary sales lines, Umsatz, and call the service with its current signatures. Kitchen notices, order signing, splitting, takeaway tax, tips, discounts, returns and bonus points must keep working as before. Until then, nothing ships.

Kassiervorgang is split across several partial files, and they have drifted apart. In this file the kitchen-report query and the signing query filter on GvTyp.Artikel. So do the split check and AusserHausSteuer. Other parts of the same class test GvTyp.Normal or GvTyp.Artikelverkauf for what is clearly the same kind of line: a plain article sale. The value the rest of the code is converging on is GvTyp.Umsatz, so every sales-line test should use that one name. Only the name changes: Umsatz stands for the same ordinary sales line, so each filter keeps meaning what it meant.

The second problem is the calls into _vorgaenge. The tip booking passes the fixed amount as preis:, but the parameter for an overriding price is probably abweichenderPreisCent now. Umbuchen takes the per-line tax function as neueSteuer rather than steuerAendern. GastroAngaben is still called with setzen: true, which it probably no longer accepts. The sibling files show the same kind of drift: GutscheinOderWertkarte gives way to GutscheinVerkaufenAsync, and BuchenIntern to ArtikelBuchenAsync, both with reordered arguments. I fit the call sites to the current signatures rather than adding compatibility overloads. Overloads would keep two spellings alive, and that drift is what broke the build.

The one place where meaning could shift is dropping setzen: true. Before dropping it, I need to confirm in GastroAngaben that a non-null argument is now applied directly. That covers gast, kuecheninfo and ausserHaus: true. If the method still needs an explicit flag to write anything, the guest number, the kitchen text and the takeaway flag would all silently stay unchanged. Reported lines keep their kitchen text through the KuecheGemeldet guard in front of the call, and that guard stays as it is. In the Umbuchen call, the named neueSteuer argument is followed by a positional ct. That only compiles if neueSteuer sits in its declared position, so I check the parameter order too.

Edge cases in the filters are worth thinking through once more with the new name. Cancellation lines carry StorniertPosNr. They count as open for the kitchen only if the original was already reported. For signing, they also count if the original was already signed. The GvTyp check applies to the cancellation line itself, not to the original it refers to, so a cancellation line must carry the Umsatz type itself; otherwise it would drop out of both lists. Tip lines use TrinkgeldAG and TrinkgeldAN, so they correctly stay out of kitchen notices and splitting. AusserHausSteuer falls back to the line's current Steuerkategorie for anything that is not an Umsatz line, and that fallback is kept.

Beyond this file, every remaining reference to GvTyp.Artikel, Normal or Artikelverkauf in the other partials has to move to Umsatz in the same change. That includes reversal carry-over, article sales statistics, the second price, discounts, returns, net conversion and bonus points. Otherwise the build stays broken. Stored receipts or serialized data that hold the enum as text would also need a look, because a rename changes the string form.

Tests should pin down the following. A newly booked article line shows up as open for the kitchen, and as unsigned, until it is reported. Cancelling an unreported line produces no kitchen notice. Splitting is refused for a tip line and accepted for an article line with quantity 2 or more. A tip books at exactly the given cent amount. Moving lines to table 0 applies the article's takeaway rate. Setting the guest, the kitchen info and the takeaway flag actually changes the line.